Selecting entries from a plain-text log file ignores the status argument. Asking for only Error entries still returns every line in the date range, Info included. Callers filtering by status need only matching entries, so this should behave like the other log providers presumably do.

The text provider's select reads the file lazily. It parses the timestamp prefix of each line, which has the length of DateTime.Now.ToStringUniversal(). It keeps lines whose timestamp falls inclusively between start and end, then takes at most rowCount. The status parameter is never consulted, so a status filter is silently dropped. I'll add a condition to the same Where, before Take. Filtering after materializing entries would let non-matching lines eat into rowCount and return too few results. A null status keeps the current behaviour.

The status field follows the timestamp, so I check that the remainder starts with ";" + status + ";". The delimiters stop one status name from matching a longer one. This assumes the writer emits exactly that layout, which I should confirm in WriteLog. The test writes one Error and one Info line and asserts that selecting Error yields a single entry.